When two people use the fichas system at the same moment, pages show or act on the wrong person's data. One user can open the ficha details page, and meanwhile another user loads theirs. When the first user presses "Emitir ficha", the ficha can be issued, or checked, against the second user's afiliado, medico or dates. Each user's pages, their postbacks and the horario validation call must use only that user's own data, even under many simultaneous requests. Staff must be able to trust that the ficha they issue belongs to the patient on their screen.

frmDatosFicha keeps especialidad_, medico_, afiliado_, persona_, horario_, consultorio_, titular_, the two hours and the three dates in public static fields. Static fields are shared by every request in the application domain. The first load fills them, and the Emitir postback reads them later. Any other user's load in between overwrites them, so the postback issues or rejects a ficha using someone else's afiliado and dates. The same pattern of static fields holding per-request data exists in the other pages, and those need fixing too.

The values here have to survive from the first GET to the postback, so simply removing `static` is not enough. A fresh page instance would lose them. I turn each one into an instance property backed by Session, so it is per user and lasts across requests. Reference types are cast straight from Session and come back null when missing. The TimeSpans fall back to new TimeSpan(). The DateTimes go through Convert.ToDateTime, which turns a missing value into DateTime.MinValue. Some session keys, "afiliado" and "horario", lack the trailing underscore. That is harmless as long as each key is used consistently, but I should check it does not clash with keys other pages write. listListaErrores only lives within a single request, so a plain instance field is enough for it. ViewState was an option, but it would need the entity types to be serializable into the page, and that probably doesn't hold.

Elsewhere, pages that use their data only within a single request can just drop `static`. The horarios page is a special case. Its static WebMethod validar_horario reads fecha_solicitud, so that value goes through HttpContext.Current.Session, and the method needs EnableSession = true. Tests should cover two users interleaving loads before each one's Emit, and one user's validar_horario after another opens a different date. A parallel load test should check that each page renders its own user's data.